When a download is started on Linux or macOS, the yt-dlp output template is built with a Windows backslash between the chosen output folder and the file name. Files therefore end up with odd names instead of inside the folder the user picked. This affects both single videos and playlist items. Downloads should land in the selected output folder on every platform.

In DownloadCommandlineGenerator, the `-o` argument is built by joining `outputFolder` and the `%(title)s - %(id)s.ext` template with a literal `\\`. That happens in both branches: the one where `PlaylistIndex` has a value and a two-digit "D2" prefix is added, and the plain one. On Windows this is fine. On Unix the backslash is an ordinary file-name character, so yt-dlp probably writes files named like "out\Title - id.mp4" next to the folder rather than inside it. I plan to use `Path.DirectorySeparatorChar` in both places, so the behaviour on Windows stays the same.

I considered `Path.Combine`, but the second part is a yt-dlp template rather than a real path. Keeping the interpolated string is simpler and leaves the quoting untouched. The playlist prefix and the `DoGetExtenion` extension logic stay exactly as they are. One edge case is an `outputFolder` that already ends in a separator, which gives a doubled separator. That is usually harmless, but it still needs a look. Tests should run a download into a temp folder and check that the file appears inside that folder, covering both the playlist branch and the non-playlist branch.